Loading the fielder award point table breaks or gives wrong values on machines whose locale uses a comma as the decimal separator. The min and max average bounds from the table need to be read the same way on every locale, so that award bands stay correct everywhere.

In LeagueAwardPointFielderTBL, each row builds a FloatRecordPoint, and its minValue and maxValue come from float.Parse with no format provider. That means the current culture decides the decimal separator. The table text probably uses a period. On a locale where the comma is the separator, a value like "0.25" then either throws or comes back as a much larger number, which corrupts the lstAVGPoint bands. The point field and the later Int32 fields go through int.Parse. They have no decimal separator, so I leave them alone. Integers without group separators should parse the same on any locale.

I could set the thread culture globally at startup. Passing CultureInfo.InvariantCulture at each parse site is more local and doesn't change how the UI formats numbers. The same pattern applies to RunnerMotionConstTBL, PlayerBaseRecordTBL and ContentsColorTBL, and I update those too. Other table loaders still need a look for bare float.Parse calls. A test should load a row such as "0.25" under a comma-decimal culture like de-DE and check that minValue equals 0.25f.